The dataset screen forgets everything when it closes. A user who builds an analysis set (picking XER files and folders, choosing which snapshots to include and setting options) has to do it all again next session. The store already has tables for analysis sets, but nothing reads or writes them, and it has no place for a set's settings. A set should be saved under its name with its settings and code page, and its file and snapshot choices kept. Saved sets should be listed most recently loaded first, and users should be able to reopen or remove them.

Today this store class opens the SQLite file, creating the folder and tables if needed, and offers small helpers such as createCommand and execute. Its schema already defines analysis_sets, with an id, a unique key, a name, an encoding code page and created and last_load times, plus the per-set tables analysis_set_files and analysis_set_snapshots. The only code that touches rows is the schedule cache. The dataset screen's new stored-set view (StoredDataset, the save and load debouncers) has nothing to call, so this file needs the read and write side.

The set's options have no column, so I add a settings TEXT NOT NULL column and keep its content opaque here. The screen can serialize whatever it needs without the schema changing each time an option is added. One caveat: CREATE TABLE IF NOT EXISTS does nothing for a store file that already has the old analysis_sets table. Whether such files exist, and whether a migration or ALTER TABLE step is needed, still needs a look.

For the data I add three plain immutable classes: AnalysisSet, AnalysisSetFile and AnalysisSetSnapshot. They mirror the rows and are easy to use from both C# and F#. The RDA conversion time is optional, so it is an FSharpValueOption<DateTime>, read as ValueNone when the column is NULL. The Key Guid is the lasting identity and Id is the row. saveAnalysisSet therefore upserts on key with ON CONFLICT ... DO UPDATE and RETURNING id. Saving a new set and re-saving an existing one both go through one call and both give back the id the screen must keep. RETURNING depends on the bundled SQLite being recent enough, which I should confirm.

For files and snapshots I replace everything in a transaction: delete the set's rows, then insert the current ones. I prefer this over diffing old against new. The screen holds the full picture anyway, the lists are small, and a replace cannot leave stale rows behind. I still need to check that commands made through execute run inside the open transaction under Microsoft.Data.Sqlite, and that createCommand turns a null value into a database NULL for rda_conversion_time. removeAnalysisSet deletes only the set's own row, and its summary promises that files, snapshot choices and customizations go with it. That holds only if the child tables use ON DELETE CASCADE and foreign keys are enabled on the connection, which I must verify in open.

Dates are stored as text in the round-trip "o" format and parsed with RoundtripKind, so the DateTimeKind survives. The list query sorts by COALESCE(last_load, created) DESC as text, with id DESC to break ties. That text sort matches time order only if every caller stores times of the same kind, preferably UTC. Local times with offsets would sort wrongly around daylight-saving changes. readAnalysisSets also fills a missing last_load with created, so LastLoad is never empty for callers.

Tests should cover several things:
- A save followed by a read gives every field back, including dates with their kind.
- Re-saving with the same key keeps the id and updates name, settings, code page and times.
- Sets are listed by last load, or by creation when never loaded, with ties broken by id.
- Snapshots with and without an RDA conversion time round-trip correctly.
- Saving contents twice leaves only the second lists.
- Removing a set leaves no rows for it in the child tables.